The referring-vet list in the desktop referral screen currently shows deactivated vets mixed in with active ones on first load. A vet someone has just deactivated stays in the main list, which clutters it and makes it look as if the deactivation did not take effect. The main list should show only active referring vets. Inactive vets should still be reachable when the user explicitly asks for them, both when listing and when searching, so they can be reactivated.

Today the test for the referral view model expects the first load of Referrals to hold the retired vet, the colleague and the user's own entry, in that order. That is the behaviour I want to change: the default list should carry only active vets. The view model already has a private listReferralVat method, and SearchReferralVat takes a boolean as its second argument. So I want inactive vets served through that existing flag, with the default load passing the active-only value, rather than adding a separate screen or filtering on the client after fetching everything. The API is probably where the filter belongs, so the view model and service side need a look as well.

In the test, the first-load assertion narrows to the colleague and own vet. I fetch the inactive vet by calling listReferralVat through reflection with true, and take the single entry ending in the tag. I assert it is the retired vet and still gets the inactive tile buttons: edit, delete and deactivate collapsed, activate visible. The colleague and self indexes shift down by one. The search for the retired vet's name now passes true, because the flag seems to mean "include inactive" and a false search would probably no longer find it. That search must still set IsShowActive visible. Separately, a new test deactivates a freshly saved vet through the same request Deactivate sends, then checks that a reopened ReferralViewModel no longer lists it.